The minutes tests still reach into the view tree and fire DraggableView click commands directly to add a task and reopen it, rather than tapping the host screen the way a user does. The bad-weather test also only checks the text of a weather note and never covers attaching a photo. The tests should drive these flows through what the screen lists. A bad-weather note should be created with a photo picked from the library, with the picture then annotated and validated. The test should confirm that the saved element keeps both its text and its one picture.

Right now the task test adds a root note by finding the MinuteElementCreationButton whose CreateCommand is tree.AddRootNoteCommand and whose parameter is true. It then calls Click on its Content, and later Clicks the single MinuteElementNoteView to reopen the note. Click reads DraggableView.GetClickCommand and executes it with the ClickCommandParameterProperty value. That bypasses the screen entirely, so it proves the command works but not that the user can see or reach the control. If the renderers now list these rows and buttons on the host screen, the test should tap them there like everything else.

I can tap the task button by its wording, BatMobile.Wording.Minutes.task. Reopening is trickier. "Pour the slab" may appear on more than one line once it is written, for example as a label and as a tappable row. So I give the helper Tap an optional kind, and a line matches only when kind is null or equals l.Kind. Calling it with "tap" picks the row that actually responds. The default stays null, so existing callers behave exactly as before. Once nothing uses Click, I delete it and narrow the Views summary to the one remaining use, a separator.

For bad weather, I want the picture path covered end to end. I write a small PNG to a temp file with SkiaSharp, a 40×30 blank bitmap, and set AppTestHost.PickedFile so the file picker returns it. Then I wait for IntemperieEditionPopup and tap the gallery's line whose text is exactly "<f03e> | <f067>", the image and plus glyphs. The picked photo should open the AnnotationPopup from the PhotoGallery SDK. Executing its ValidateCommand accepts it unchanged. That popup resolves its display service through BatMobile.SDK.Controls.PhotoGallery.IDisplayPopupService, so DisplayPopupService must implement that interface as well, or the gallery probably cannot push the annotation popup. After validation I wait until the top popup's IntemperieEditionViewModel has any Pictures, because the text must only be written once the photo is attached.

The final assertion checks the content and the picture count together. The element is cast to MinuteElementNote, and the expected pair is ("Heavy rain", 1), so a missing photo fails as clearly as wrong text. One edge case: matching the gallery line by exact glyph text is brittle if the icons change, but it is what the screen shows. The temp file is not cleaned up, which is acceptable for a test.